When a level opens under the help screen and the player dismisses it, the help screen goes away but its close button is probably left on screen by itself. The close button should belong to the help screen, so that hiding the screen also hides the button.

In the scene setup, the help screen and its close button are built as two separate top-level pictures: "helpScreen" at 0.08, 0.1 and "helpClose" at 0.85, 0.8 with a 48 by 48 size. Nothing ties them together. Whatever hides or removes the help screen when it is clicked probably acts only on that one object, so the close button stays visible over the level. Picture already returns the GUITexture it makes. I can keep the help screen's texture and set the close button's transform.parent to the help screen's transform. Then deactivating or destroying the screen takes the button with it, and the dismiss code needs no second name to find.

I still need to check that the close handler deactivates or destroys the help screen's object, not only its texture. Otherwise a child would not follow. I also need to check that setting the parent leaves the button where it was on screen. A test should go from the menu into Level1 with truck1, click "helpScreen", and assert that the scene report no longer lists it and that Time.timeScale is 1. It should also confirm the close button no longer shows.